DWin handles its timer and its Alt+F4 check differently from the other forms. The timer is wired by hand in the constructor, and the key check goes through a private key-code class. Bring both in line with the rest of the project, keeping the same behaviour and without the timer firing twice per tick.

Right now the constructor calls InitializeComponent and then attaches Timer1_Tick with AddHandler. A comment there warns that adding a Handles clause as well would run the handler twice per tick. The newer forms, such as FTPInfoWin and DropboxRevisionsWin, declare Timer1_Tick with Handles Timer1.Tick instead. I'm switching DWin to that style, which means dropping the AddHandler line and its comment along with it. Otherwise the handler ends up attached twice, which is exactly what the comment warns about. A test should pin that Timer1_Tick runs once per tick.

The Alt+F4 check asks GetKeyState about VK_MENU and VK_F4 from clsKEYCODE. It only does this while HM_HWnd is the foreground window, and treats a negative result as the key being down. Keys.Menu and Keys.F4 from WinForms should give the same virtual-key codes, so I'll use those and leave the logic alone. I still need to check how GetKeyState is declared, to be sure it accepts a Keys value without a conversion error. I also need to check whether clsKEYCODE is used anywhere else before deciding what to do with it.